In the mapping parser the loop variable over configuration lines is named `column`, while the split result is `columns`. Each entry is a whole line, so the code reads as if it splits a column into columns. Rename for clarity. Behaviour must stay exactly the same.

Today the loop walks over `externalMappings` after `RemoveWhitespaces`. It skips blank entries and splits each one on ';' with a limit of 3, then logs an error through `context?.LogErrorAndStopBuild` when the part count isn't 3. The per-entry variable is called `column`, but each entry is a full mapping line holding three fields. So `column.Split(...)` producing `columns` is confusing, and the comment about "a;b;c;d" yielding type "c;d" is harder to follow. I'm renaming it to `line`, which matches what it holds, and keeping `columns` for the split parts. This fits the other naming cleanups going in alongside it, such as `strings` becoming `keyTypes` and `nm` becoming `typeName`.

The rename is purely local. The blank check, the split limit and the error path stay untouched, so nothing else needs to change. Any use of the old name further down the loop body still needs a look. The existing behaviour tests are enough: malformed lines with too few or too many semicolons should still stop the build as before.